The account ABM service still caches the lookups bundle and the IIBB padrón results through the old synchronous cache calls, and it passes expirations as raw seconds. The cache service now works asynchronously with typed values. These two code paths need to move to it so that they keep working. Cached lookups should still last 5 minutes and padrón results 2 minutes. A cache hit should still skip the database and external queries.

Today the lookups method calls `_cacheService.TryGetValue` with an out variable, checks it against null, and returns on a hit. On a miss it stores the result with `_cacheService.Add(cacheKey, result, 300)`. The padrón method does the same with the `padIIBB:{cuit}` key and 120. I'll switch both reads to `await _cacheService.GetAsync<T>(cacheKey)` with an `is T cached` pattern, which also drops nulls, so the explicit null check isn't needed. I'll switch both writes to `SetAsync` with `TimeSpan.FromSeconds(300)` and `TimeSpan.FromSeconds(120)`, so the durations stay the same. An empty padrón list is non-null, so it is still stored and still returned as a hit. Both methods need to be async for the awaits. That is probably already the case, but I should check.

A typed `GetAsync<T>` probably round-trips values through serialization, and that is why the DTO types matter here. `CuentaABMLookupsDTO` has placeholder fields such as `string` for `Rubros` and `decimal` for the plan-de-cuentas fields. These need to become real lists and dictionaries. The related `CuentaAltaRapidaDatosDTO` changes the same way. Otherwise the cached copy would not match what the service builds. Tests should check several things. A second lookups call returns the cached instance's data without hitting the database, and the same holds for padrón. Expirations are 300 and 120 seconds. An empty padrón list is cached. A cached lookups DTO keeps all its typed collections after it comes back from the cache.